Many files in the statistics and data-analysis layer have accumulated `using` directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies between namespaces, and makes later namespace moves or removals harder. They should be pruned so each file imports only what it uses.

In the queue statistics file, the header pulls in `jaltaRen.BAL.NodeManagement` and `jaltaRen.Framework.Common.StringProcessing`. Nothing in the file appears to use them; they are probably left over from earlier code. The same pattern runs through many sibling files: agents, trunks, DNIS, queue groups, global stats, replay streams and call record linking. So I am doing this as one sweep across the layer rather than file by file. I only drop directives and leave the remaining imports in their current order. One sibling file needs more than a deletion. It has to reference `Devices.Global` through a `using static` directive, since `Global` is a type, not a namespace.

The edge case is a type that is only reachable through one of the dropped namespaces, possibly via an extension method or an attribute. That does not show up as an obvious reference, so I still need to check each removal. The test is simply that the solution compiles cleanly with no new errors or ambiguities. There is no behavioural change to cover.